The shared-text placement code in the frame drawing routine keeps its offset from the frame in a variable called `num`. The name says nothing about what the value means. Readers have to trace how it is built (0.1 mm in device units plus the frame width) and how it is applied (subtracted at top positions, added at bottom positions) before they can understand the switch on `SharedTextPosition`. The variable should carry a descriptive name, and the nearby comments should refer to it by that name. Text placement must stay exactly as it is.

Right now the method reads `Text`, `TextSize` and `SharedTextPosition` from the setting. It sets `num` to `Mm2Du(0.1)` and then adds `frameWidth`. The comment says this makes 0.6 mm with a 0.5 mm frame. The method shrinks the area by `frameWidth` to get `rect`, starts from the rect's centre point with `MiddleCenter` alignment, and switches on `sharedTextPosition.ToBitType()`. The three bottom cases set Y to `rect.Bottom + num`. The three top cases set Y to `rect.Top - num`. The left and right cases set X to the rect edge. The value is clearly the text's distance out from the inner frame edge, but the generic name hides that. The two comments also talk about "num", so the name leaks into the documentation.

I am renaming it to `textOffset`. That name says what the value is used for, and it reads naturally in both the declaration and the `+`/`-` uses in the switch. I considered `frameTextGap`, but the value includes the frame width as well as the gap, so "offset" fits better. I am leaving the arithmetic untouched. I keep `long`, the `Mm2Du(0.1)` start and the separate `+= frameWidth` step, so nothing changes numerically. I also update both comments so they name `textOffset` instead of `num`. Neighbouring files get the same treatment: generic `flag`/`num`/`scratch_2` locals become descriptive names such as `fontPixelSize`, `textColor` and `areaBottomRight`. This edit belongs to the same effort.

The variable is local to this method, so the rename has no reach beyond it. I only need to make sure no other `num` is in scope that could be confused with it, and that every use inside the switch is renamed. That covers the LeftBottom, LeftTop, RightBottom, RightTop, MiddleBottom and MiddleTop cases. The centre rows and the default path never use the value. A test should check that shared text still lands at the same coordinates for each alignment. Ideally it would cover a top, a bottom and a centre case with a nonzero frame width, and confirm that positions match the 0.1 mm-plus-frame rule.